The sample item's lastUpdateTime is broken. Reading it gives ticks counted from year 1, not milliseconds since the Unix epoch, which is what the server expects. Setting it adds the value to the current time instead of replacing it, so setting it twice sums both values. After deserialization the stored time is dropped and the value resets to the epoch. lastUpdateTime should round-trip as epoch milliseconds. The serialized format must stay readable by earlier builds.

Right now the lastUpdateTime getter returns cUpdateTime?.Ticks, so callers get ticks from 0001-01-01 rather than epoch milliseconds. setUpdateTime does cUpdateTime?.AddMilliseconds(ms), which adds to whatever is already stored. The first set from the epoch default gives the right result by accident, but every later set accumulates. Deserialize calls ReadLong and throws the value away, so cUpdateTime stays at the epoch default. Serialize writes lastUpdateTime ?? -1, which is ticks today only because the getter returns ticks.

I'll add a static UTC Epoch field. The getter becomes (cUpdateTime.Value - Epoch).TotalMilliseconds cast to long, and null stays null. setUpdateTime assigns Epoch.AddMilliseconds(ms) instead of adding to the current value. A null setter value is still ignored, according to the existing comment, so nothing changes there. Once the getter means milliseconds, Serialize must not keep writing lastUpdateTime, or it would silently change the stored format. Earlier builds wrote ticks, so Serialize writes cUpdateTime?.Ticks ?? -1 directly and the stream stays compatible. Deserialize then reads the long and rebuilds a UTC DateTime from the ticks when the value is ≥ 0. A -1 (null) leaves the epoch default in place. I'm not switching storage to milliseconds, because old data would then be misread.

Edge cases: casting TotalMilliseconds to long truncates sub-millisecond ticks, which is fine for a server value. A stored tick value of exactly 0 is ≥ 0 and restores as year 1. Tests should check that setting lastUpdateTime twice keeps only the second value and that the getter returns the same millisecond value that was set. A serialize/deserialize round-trip should preserve cUpdateTime, and the written long should equal Ticks. Other callers that read lastUpdateTime and expect ticks probably exist and still need a look.